In the report-object tag editor, the layout's cell count is lost: it is not restored from the previous tag, and rebuilding the layout from the dialog resets cell count, limit-output and skip-cell to defaults. Saving a tag after editing text or time stamps should leave those settings as they were.

Right now readLayout creates a fresh TAGLAYOUT and fills in only what the dialog controls provide, such as text from editReportObjText1 and timeStamps from checkTimeStamps. Its doc comment admits that any field it does not set stays at its default. So limitOutput, skipCell and cellCount get wiped whenever the layout is rebuilt. Separately, the block that copies m_prevTag.layout into m_tag.layout already carries direction, limitOutput, skipCell, text and timeStamps, but not cellCount. A previous tag's cell count therefore never reaches the current tag.

The fix is to add cellCount to that copy block. In readLayout I seed the new layout's limitOutput, skipCell and cellCount from m_tag.layout before the dialog fields are applied. I could build the layout by copying m_tag.layout as a whole, but a fresh object with an explicit set of carried-over fields keeps it obvious what the dialog owns. The doc comment needs rewriting so it names the carried-over fields. A test should load a tag with a nonzero cellCount and limitOutput/skipCell set, change only the text, and check that all three survive readLayout.